The shade group command's parameter list leaves out the fabric, so anything reading CommandParameters cannot see it. Its length also varies, with four or five entries depending on whether a group number was given. Consumers need the fabric included and a fixed-length array.

Right now CommandParameters builds { Target, shadeType, shadeGroupName, index } and appends ShadeGroupNumber only when it has a value. The array's length is therefore four or five, and the doc comment on ShadeGroupNumber even says the number decides that length. The fabric field exists on the command but never reaches the parameters, so whatever formats or replays the command from this array misses it. I insert fabric after shadeType, which moves shadeGroupName and index up one slot. I also always emit six entries, with null in the last slot when there is no group number. I could keep the variable length and just add fabric, but a fixed shape lets callers index by position without checking Length.

Any consumer that reads these parameters by index or checks the count probably has to shift its positions and handle the trailing null. That needs a look across the project. I update the comments on ShadeGroupNumber and inside the getter to describe the new layout. A test should check that the array has six entries in both cases, that fabric sits at index 2, and that the last entry is either the number (for example 7) or null.